OwnerId throws when a user has no unique id, or one shorter than seven characters, and also when it is given a null user id. It should return 0 for such users, as a "no owner" value, so that fetching moments doesn't fail for them.

Right now OwnerId parses pUserId as a number when it can. Otherwise it takes the first 7 characters of RxNotificationHub.GetUniqueUserID(pUserId) and converts them from hex. When that unique id is empty or shorter than 7 characters, Substring(0, 7) throws. A null pUserId probably gets passed straight into GetUniqueUserID, and I still need to check how that method handles null. So a user with no unique id breaks every caller, including the moment queries.

My fix is to pass pUserId ?? string.Empty, keep the result in a local, and return 0 when it is shorter than 7 characters. Otherwise I parse as before. I'm choosing a length check over a try/catch so that a real hex format error still shows up. The doc comment should also mention the 0 case. Tests should cover null, an empty unique id, a six-character one, and a normal one.